The hub command constants in ObsalinHub are named cmd, cmd6, cmd8, cmd9 and cmd10. These names say nothing about which wire command they stand for, so anyone reading the relay logic or the tests has to look up the class to learn that cmd6 means "SEND_MESSAGE". Several local names nearby are also unclear or misspelled, such as ingnoreChannels. I want these constants and locals renamed so they describe what they hold. The string values sent over the hub must not change. The test suite has to keep compiling and read just as clearly.

ObsalinHub today holds five string constants: cmd is "AGENTS", cmd6 is "SEND_MESSAGE", cmd8 is "AGENTS_CHANNEL", cmd9 is "AGENTS_ONLINE" and cmd10 is "AGENTS_OFFLINE". Code that builds or checks hub messages refers to them by number. The broadcast publisher in the chat model does this, and so does the agent relay that calls SocketServerSend. Calls like SocketServerSend(ObsalinHub.cmd, ...) read like noise. This test file is worse: it asserts Equal(ObsalinHub.cmd8, ...) and even has a test named AgentReplyIsRelayedToTheHub_Cmd6Raw, which tells a reader nothing about what the test is about.

The fix is to rename each constant after its value: Agents, SendMessage, AgentsChannel, AgentsOnline and AgentsOffline. I keep the string values exactly as they are. They go over the wire and are published to the Rabbit queue, so the protocol must not change. Only the C# identifiers change. One option is to inline the literals in tests, as some tests already do with "CHANNEL" and "BROADCAST_CHAT". I don't do that, because the reason to have a constant at all is that the tests follow the production value. An enum would also be wrong, since these are strings that get put straight into anonymous JSON objects.

These are public consts, so every reference across the solution has to be renamed together. That covers the publisher in Broadcast, the relay paths in PeldeZa's Program, and this test file. Any other consumer in the solution also needs a look, probably with a search for "ObsalinHub.cmd". While I'm in these files I also clean up nearby locals that are just as hard to read. ingnoreChannels becomes ignoreChannels, but it is public static, so its callers need to follow. dataNgdalu becomes tenantChannel. ReceiveChat as a local becomes receiveChat, so it no longer looks like the type name. singeChoices becomes choices. In the updater launcher, batchFilePath and ndaluPath become updaterPath and agentPath. That last one matters because the file being launched is an .exe, not a batch file.

In the tests, I rename AgentReplyIsRelayedToTheHub_Cmd6Raw to AgentReplyIsRelayedToTheHub_SendMessageRaw. Every ObsalinHub reference switches to the new name. This includes the AgentOnMessage payloads, the TestHub.Send with AgentsOnline, the AgentsChannel settings payload and its relay assertion, the Agents answer check for the CHANNEL command, and the SendMessage check on the published Rabbit message in the broadcast test.

The main edge case is a reference that gets missed. Inside the solution, the compiler catches it. But because these are consts, any separately built assembly that uses them keeps its own copy of the value. Since the values stay the same, an old binary would keep working until it is rebuilt. The test method rename may also affect any filters that pick tests by name, which is worth checking.

The tests should keep pinning down the behaviour, not the names. Data from an agent via Agents, or from the hub via AgentsOnline, must land in gConf.socketAgents. AgentsChannel settings must merge into an existing channelM, and be relayed with that command when channelM is null. A non-manager CHANNEL message must be answered with Agents and carry the original data. A broadcast must publish SendMessage with the message text. If these pass unchanged, the behaviour stayed the same, but they compare against the constants, so they do not show that the wire strings stayed the same.